The floating pane needs two things. Users should be able to lay it out vertically or horizontally, and that choice must survive a saved setting. A missing, misspelled or oddly cased value should fall back to horizontal instead of breaking. The pane should also stay out of screen captures during a recorded meeting, like the app's other windows, and show up normally once recording stops.

The capture decision already belongs to WindowPolicy.For, which combines the exclude-from-capture preference, the always-on-top preference and whether a meeting is in progress. I want the floating pane to reuse that result in its ApplyPolicy, not keep a second rule. The native side goes in a small helper around user32's SetWindowDisplayAffinity. A window has no handle until its source is initialised, so the helper reports that case separately and does not pretend it worked. The pane probably has to re-apply the policy once the handle exists.

For orientation I'm adding an axis enum with Horizontal as the zero default, plus wire conversion. Parsing trims and ignores case, and null or unknown text maps to Horizontal, so a bad stored value degrades quietly. The test should pin both wire round-trips, the padded upper-case input, and the null and unknown fallbacks. It should also check that exclusion applies only while in a meeting, and that the default preference passes straight through. All of this is pure logic, so no real window is needed.